The helpers under `CodeGeneration.Utils` are becoming members of a single static class instead of a namespace. The alarm class source still imports `Utils` as a namespace and calls the editor position calculator by its short name, so it no longer builds. The short name may also resolve to the wrong type. The file needs to compile again, and every search-block, content and replace path must keep computing exactly the same editor positions as today. The search and replace features for notification actions, display options and parameters depend on those positions.

Today the file pulls in `PELTELOR.ElreVia.AlarmConfigurationObjects.CodeGeneration.Utils` with a plain `using` directive and calls `EditorPositionCalculator.CalculateEditorPosition` unqualified in several places:

- building searchable text blocks for each notification action's `Executable`
- the non-empty `Deactivation` text
- a display option's `BitmapID` per alarm state
- `GetContentString` for the `Parameter` subelement
- `Replace` for the `Parameter` subelement

Each call encodes a subelement, a row and a column into an `EditorPosition`. Nothing else in the file depends on how that encoding is produced.

The need comes from `Utils` no longer being a namespace. Once it is a static class, a namespace `using` on it is a compile error. The directive has to become `using static`, so its nested types and static members are in scope again. Moving it up under `using System;` is just tidying. C# does not care about directive order.

I want to qualify each call as `CodeGeneration.Utils.EditorPositionCalculator` instead of relying on the `using static` import to find the short name. Lookup inside `namespace PELTELOR.ElreVia.AlarmConfigurationObjects` checks the enclosing namespace before any using-imported names. The project is also gaining editor-position types next to this code, such as an `IEditorPositionCalculator` interface and an `EmbeddedSubelement` enum in the outer namespace. So the bare name is probably fragile or already ambiguous.

Because we are inside the parent namespace, `CodeGeneration.Utils...` resolves as a relative name without spelling out the whole prefix. That makes it unambiguous which calculator is meant, and it is what the sibling alarm files are getting as well. I keep `using static` anyway, since other members of `Utils` may still be used unqualified in this file and that needs a look.

The edge cases are about keeping behaviour unchanged, not adding any:
- The executable position is still computed before the `Executable != null` check and only used when an executable exists.
- An empty `Deactivation` text still produces no block.
- The `(byte)iCol` casts and the `(int)castAlarmState` row stay as they are.
- In the parameter paths, the position is still recomputed against `EmbeddedSubelement.Parameter` with `iRowIdentifier` and `byCol`.
- `Replace` still passes the property as `AlarmNotificationActionProperty.Executable`.

The enum members the file uses, `NotificationActionList`, `DisplayOptions` and `Parameter`, need to keep resolving to the same values. The new enum appears to keep them as aliases (`NotificationActionList = NotificationActions`, `Parameter = AdditionalParameterStructure`). I still need to confirm the numeric values match what the calculator encoded before.

Other files have to follow the same pattern. The alarm group source and the additional-parameter-structure source also switch to `using static` and qualify their `CalculateEditorPosition` and `DetermineEditorPosition` calls.

Extension-style calls through `Utils` are a catch. A nested static class cannot declare extension methods, so something like `Keys.Foldl1(System.Math.Max)` has to become an explicit `Fun.Foldl1<uint>(...)` call. I should search the project for any other extension usage from the old namespace.

A test should pin down that positions are unchanged. For a sample alarm class, I would collect the searchable text blocks and check the `EditorPosition` of each executable, deactivation and bitmap block against values captured before the refactoring. I would also round-trip a parameter position through `GetContentString` and `Replace` and check that the same text is read and replaced. A build-level check that no file still has a namespace `using` for `Utils` would catch stragglers.